Under Mono, logging in through the login dialog breaks the database, release and printer checks that run after the user is verified. They lose their DBIBS connection before they finish. The login should complete the same way it does on Windows, with every check running against a live connection.

Right now the login handler sets DialogResult to OK first and then calls L_CHECK_DB, L_REL_PRU and L_CHECK_STL. The comment above that assignment assumes Windows Forms behaviour, where a modal form only closes after the handler returns. Mono does not work that way. Setting DialogResult fires FormClosing immediately, and the closing logic closes the DBIBS connection. So every check after that point runs against a closed connection.

Another option would be to change the FormClosing handler so it leaves the connection alone. But closing there is probably correct once the dialog really ends. The smaller fix is to set DialogResult only after the checks and their Try/Catch have run, at the end of the same If branch, and to rewrite the comment so it explains why the order matters. One thing still needs a look: whether any path inside that block exits early and expected the result to be OK already. A test should drive a full LOGIN start against DBIBS and KAIBS on the UI loop, answer any message boxes, and confirm that the checks succeed and the dialog ends with OK.